Scripts fed to the host on standard input cannot carry comments, so longer scenarios are hard to read and annotate. Any text after a '#' on a line should be ignored. A line that holds only a comment should be skipped. A second "press" while the button is still held should move the held pointer to the new point as a drag, not start a fresh press, so that drag gestures can be scripted.

The read loop splits each line on spaces and tabs and skips lines that come out empty. Any comment text therefore ends up as command words and breaks the command match. I want to cut the line at its first '#' before splitting. A line that is only a comment then comes out empty and falls into the existing skip path. Trailing comments after a command disappear the same way. The cost is that a '#' can no longer appear inside an argument. That is probably fine, but the "load" command takes the rest of the line as its argument, so I should check that no scene name needs a '#'. The summary comment at the top of the class should mention the '#' rule.

For "press 3", the case now calls Host.Press directly whatever the button state. I want a small local wrapper instead. It checks Input.GetMouseButton(0), calls Host.Move when the button is down, and calls Host.Press otherwise. Host keeps its existing API. I still need to confirm that Host.Move moves the held pointer, which is what a drag needs. Tests should cover a comment-only line, a trailing comment, and press followed by press, which should drag. They should also check that press after a release still starts a fresh press.